After picking a server and entering the game, the login window closes but the screen stays empty: none of the main-screen HUD windows appear. Entering the map should bring up the main screen so the player can see their level, HP and buttons, and use them.

Today the enter-game handler in NetManager, after storing the player's data, sets SceneManager.CurClientSceneType to SCENE_MAP, hides the server wait and closes UILogin. Nothing opens the main screen. The login path already has a SceneManager method that sets the scene type and opens UILogin. So the natural fix is a matching method for the map that sets SCENE_MAP and opens UITopLeft, UITopRight, UILeft, UIBottom, UIBottomLeft and UIBottomRight through UIManager. The handler then calls it after closing the login window. I prefer this to opening the windows inline in NetManager because scene changes stay in one place and other entry paths can reuse it.

The HUD reads the main player, so OnEnterGame also has to fill hp, maxhp, mp, maxmp and exp before the windows open. Their buttons and status lines expect the rank, lottery and event messages, so those handlers need registering too. A test should enter the game and check that UILogin is gone, the windows are present, LabelLV reads "1", an HP label reads "100/100", and a HUD button opens its window.